The hypothesis recombination comparers and a few helper classes carry needless ceremony. They have temporary locals that are returned at once, a ternary that yields true or false from a boolean, unused local variables, and a hash override that hashes an int that is already a hash. This is noise for readers. Tidy it up without changing any computed value or decoder behaviour.

Each `ComputeHashCode(Hypothesis a)` in this file builds a local `hash` and returns it straight away. The value is the XOR of `srcCoverage.GetID()`, `wBound.GetHashCode()` and, depending on the comparer, `srcCurSpan.end`, `srcCurSpan.hashCode`, `reoStack.hashCode` or nothing further. I want each method to return that expression directly. The operands and their order stay exactly as they are, so every hash value is unchanged. That matters because recombination buckets depend on these values. A helper method or a combined hash (such as HashCode.Combine) would also tidy things, but either one would change the resulting numbers, so I am not using them.

The same cleanup applies to the bitmap class. `GetBit` can return `coverage[n]` directly, and `IsComplete` can drop the `? true : false`. Its `GetHashCode` can return `hashCode` itself. For an int field this is equivalent, since `int.GetHashCode()` returns the value. The reordering methods each declare a `bitmap` local that is never read, and they already use `h.srcCoverage`, so those locals go. A test should check that each comparer's `ComputeHashCode` still equals the explicit XOR of its fields. It should also check that `IsComplete` and `GetBit` return the same results for a fixed bitmap.